The grill's four chicken places are wrongly tied to the chicken tray upgrade. At tray level 0 only the first place is usable, and the others are hidden and ignore taps. The grill size upgrade has no effect on the grill at all.

All four places should always be shown and usable. The grill size upgrade should cap how many chickens grill at once, one to four over levels 0 to 3. The chicken tray upgrade should cap how many grilled chickens wait ready, also one to four. A chicken that finishes grilling when the tray is full should stay on the grill until a ready one is served. Then both upgrades mean what players expect.

Today each place reads its own sibling index in Start. It sets lockChicken when that index is greater than LevelTrayChickenSomtum, and for a locked place it disables the sprite. The tap handler only starts grilling on a place that is empty and not locked. So the tray level quietly decides which places exist, and nothing here reads LevelGrillSomtum. The timer path sets a chicken to state 1 as soon as delayGrill runs out, with no limit on how many are ready.

I want the limits to depend on how many places are in each state, not on which place it is. I'll add a small helper that walks transform.parent and counts sibling Chicken components with a given state. A tap on an empty place starts grilling only if the number already in state 2 is at most LevelGrillSomtum. Because the tapped place is still 0, level 0 allows one griller and level 3 allows four. When the timer runs out, the chicken becomes state 1 only if the number already in state 1 is at most LevelTrayChickenSomtum. Otherwise it stays in state 2 and checks again every frame, so serving a ready chicken frees the next waiting one without any extra hook. I'm dropping the lockChicken field and the sprite hiding, since every place is now live. Keeping per-place locks and adding a separate grill-size index check would still fix both limits to particular places, which is the mistake I'm removing.

One edge case matters. A finished chicken that is waiting for tray room still counts as grilling. At grill level 0 it blocks a new chicken from going on the grill, which fits "it waits on the grill". The tutorial's fixed 4-second grill time is unchanged, and I'll update the class summary to describe the new rules.

The test should cover two setups. At both levels 0, one chicken grills while one waits ready, and a tap on a third place is refused. At grill 2 and tray 1, three chickens grill, two become ready, and the third stays in state 2 until one is dragged onto a buyer, then turns ready.